BoundingBox2's helper methods have opaque names like vob, voa, vno, vnp and vnr–vnu. Every caller that anchors, sizes, centers or outlines a box has to guess what it gets back. Give these helpers descriptive names so that pixel-grid alignment, outline drawing and layout code say plainly what they compute, and behaviour stays exactly the same.

In BoundingBoxPanel.DrawBounds I ask the bounds for a point picked by the side selector through bounds.vob(...). Then I snap that point with PixelGridTool.SnapDelta. The outline helper loops over bounds.voa()[i] and bounds.voa()[(i + 1) % 4], so voa is probably the four bottom corners in drawing order. Neither name says this. The same helpers show up across the codebase: vno as center, vnp as size, vnl and vnj as min and max, vnr through vnu as the individual bottom corners, voc as copy, vod as translate. There is also a vector helper asgj, which I read as setting xyz.

I am renaming at the BoundingBox2 declaration and updating every call site in the same pass. That covers AlignToPixelCommand, PixelGridTool.ComputeSnapOffset, the orient tools, NestingLayout, ContourLayer, the importer, the outline drawer and any other callers. I am not adding wrappers or keeping the old names, because that would leave two vocabularies. The semantics must not move. Still to check: the corner order that voa returns stays the one the modulo-4 loop relies on to close the box. Snapping and drawing results should come out identical before and after.